The back office tests cover several dialogs, but three customer and order features still have no automated checks. Editing a customer while "Require password on updates" is switched on should refuse a wrong password and store the edit with the right one. The card details dialog should show the customer's own stored card, or say that there is none. A photo added to an order in a collage size should join the collage that still has room, without adding an extra product row. Without these tests, a regression in any of them would go unnoticed.

The test helper that opens a dialog, ClickWithDialog<T>, accepts only the name of a button on the back office form. It registers a handler in md.On under the dialog type's name, calls PerformClick on that button, and asserts the dialog appeared. The customer actions I want to test, editing a customer and viewing card data, do not start from a form button. They are button columns in dgv_Customers, and a grid cell has no PerformClick. So I split the helper. A general overload takes an Action that does the clicking, and the existing string overload now just passes it a lambda that clicks the named button. Existing tests keep calling it exactly as they do now.

To click a grid cell, I could raise the grid's cell event myself. That would skip the grid's own hit-testing and depend on which event the form happens to handle. Instead I take the cell's display rectangle for row 0 and deliver a left-button down and up to the centre of it through dgv.WindowTarget.OnMessage. The lParam puts y in the high word and x in the low word. The down message carries wParam 1, the left-button flag. This runs the same path a real mouse click takes, whichever click event the form listens to. One edge case is that the cell has to be displayed, or its rectangle is empty and the click misses. With a single customer in row 0, it should be.

For the password test, I find the "Require password on updates" item under the settings menu of mnu_Categorizer and click it to switch the setting on. I switch it off again in a finally block, because other tests share the same form and must not inherit the setting. In the edit dialog, I change the city and type a wrong password. I record whether Save is enabled at that point, then type "pw" and save. The test should pin down three things: Save stays disabled with the wrong password, the Customer table holds the new city, and the grid cell shows it too, so the grid is refreshed and not only the data.

For the card test, I store a different card first. That way a dialog that simply shows the first card row cannot pass by chance. The customer starts with CcPurchaseID -1, so the no-card label should be visible and the number label empty. Then I point the customer at the new card through UpdateCustomers and open the dialog again. It should show that card's number and the name on it. The same read-and-close delegate works for both openings.

For the collage test, I take the MultiProductID of the existing "Collage 3" order. I open the order editor, which here opens from the button named btn_RemoveProduct; that name is unclear for what it does. In the editor I pick the Collage 3 size, select only IMG_0001's row and add it. The multi-product chooser that follows is handled through md.On. It records how many collages it offers and picks the first one.

The test should pin down that exactly one collage is offered, the one that is not yet full. The image IDs under that MultiProductID should then be 1, 2 and 3, and dgv_OrderDetails should still have two rows, one per product. Projecting the image IDs from the selected rows needs System.Linq in the usings.